The skill and note-judgement code in the Rhythm namespace still uses enum members that the shared enums no longer define. These are the INVALID "no value" placeholders on SkillProcType, SkillContinueType and MusicalData.NoteResult, so the project does not compile. The code should check for the enums' real "none" values, keep the same skill behaviour, and build again.

Three places in this file compare against an INVALID placeholder. The procTerms loop skips entries whose type is SkillProcType.INVALID. The continue setup treats SkillContinueType.INVALID as "no duration set" and turns it into SCT_10 with value 1, so the skill ends after one use. The SPT_017 combo check treats a hold result of MusicalData.NoteResult.INVALID as "no hold involved". The enums have been reworked along with other files that now use names like DeckData.AUTO.NONE and ComboStatus.NO_ACHIEVED, so these references probably no longer resolve. The matching "empty" members appear to be SPT_0NONE, SCT_NONE and NoteResult.NO.

I am mapping each placeholder to its enum's empty member rather than adding INVALID back to those enums. That keeps the enums matching the data they are built from, and the meaning of each check stays the same. The risk is numeric: if SPT_0NONE, SCT_NONE or NO are not the zero or default value that server data and freshly made structs carry, these guards would quietly change behaviour. I need to check the enum definitions for that. A test should pin three things. A continue term with the none type becomes SCT_10 with value 1. A none proc term is skipped. An SPT_017 tap note with hold result NO still counts toward the combo.